In the level selection screen, the loop in Start that shows or hides the lock overlays uses confusing variable names. `i` holds the array length and `len` is the index, so the code reads backwards. Likewise, LevelSeletedButtonPressed takes a bare parameter `a`. I want the names to say what they mean, with behaviour left exactly as it is, so future changes to level unlocking are less error-prone.

Right now Start loops with `i` set to LockedObjects.Length and `len` counting up from zero. The body indexes LockedObjects by `len` and compares `len` against UnLockedLev. That works, and an older comment even has to explain that `i` is the count and `len` the index. The names read the wrong way round, which invites off-by-one mistakes. I'm swapping the roles so `len` holds the length and `i` is the index. The loop header then follows the usual shape and the explanatory comment can go. I'm keeping only the worked example: UnLocked 3 hides the locks on levels 0 to 2. I considered caching the length in a separate local or using a foreach. I'm keeping the loop shape close to what's there, since the goal is readability with no change in behaviour. The redundant else-if and the initial SetActive(true) stay as they are.

In LevelSeletedButtonPressed, `a` becomes `level`. I'll update its comment and the uses in the UnLockedLev comparison and the PlayerPrefs "LevelNo" write. Unity button OnClick bindings pass the argument by position, so renaming the parameter probably doesn't break serialized wiring. The method name itself stays, typo included, so existing bindings keep working. A check should confirm that for a few UnLockedLev values exactly the locks with index below it are hidden, and that the level saved in PlayerPrefs is unchanged.